The DAL classes name their local result variables inconsistently, and the names often don't fit. A query wrapper in one entity's class calls its result `deploys`. Others use `tpf`, `pp` or `uqb`, which say nothing about the value. Readers have to decode these names, and copy-pasted classes carry the misleading ones along. Every DAL class should use the same plain, descriptive names for these locals. Behaviour must not change.

In this file the query helpers build a sort document. They default to `_id` descending when no order is given. Then they call `dal.FindAsByWhere` or `dal.FindAsPage` and store the result in a local named `deploys`, which is returned straight away. The name was probably copied from a deployment-related class, and here it misleads: it is just the list of matching documents. The same pattern repeats across the DAL. The result is `tpf` in some classes, `pp` for single lookups, and `uqb` for an `UpdateBuilder`. I'm renaming in every class at once instead of only this file, so the copied template stops spreading odd names. I'll use `list` for query results, `model` for single-document lookups and `update` for the builders.

Each variable is local and only used within its own method, so the rename can't clash with fields or parameters. The `out recordCountcount` parameter keeps its name. Renaming it would touch method signatures and callers, which goes beyond a local cleanup. No test should need to change. Existing query and paging tests should pass untouched, and a build confirms no reference was missed.